The guest app's guest data page no longer builds against the shared enums. It still refers to names such as GuestAppStep.None, RegistrationFieldType.DropDown and RegistrationFieldType.Calendar, and Languages.de_DE, which no longer match the enums. Until it compiles, a guest cannot fill in and submit the registration form, and the page cannot be covered by component tests. The page should again validate drop-down and birth-date fields, show German labels to German guests, save before moving to another step, and submit the guest's and fellow travellers' data.

The guest data page's code-behind checks registration fields by comparing RegistrationFieldType against DropDown and Calendar, both when deciding whether a field is empty and when deciding whether a mandatory one is missing. GetText chooses German labels when Language equals Languages.de_DE. OnParametersSetAsync saves and invokes ChangeStep whenever NewStep is not GuestAppStep.None. Those members no longer line up with the shared enums, which use Combobox, DateOfBirth, Deutsch and a GuestData step. A sibling page has the same problem with CheckBox, DropDown and DateTime. I also drop the using of GuestJourney.Client.Pages.Frontend.Guest.Shared. The file probably no longer needs it, but I still need to confirm that.

Mapping the field types is direct. Combobox is the drop-down whose SelectedOption must be non-blank, and DateOfBirth is the date field whose Date must be set. The step check needs more thought. GuestAppStep probably has no None member now, so I compare against GuestData, the step this page itself represents. If NewStep equals the page's own step, the parent is not asking for navigation. Otherwise the page saves with SendData(true) and then hands off. One edge case follows from this: a parent that resets NewStep to GuestData to mean "nothing pending" no longer triggers a save. That is intended, and I want the parent to do exactly that. For language, only Deutsch maps to "DE" and everything else falls back to "EN", as before. The sibling page gets the same renames, and I need to check other callers for further uses of the old names.

The tests should render the app with a German reservation and open the form from the footer. They should check that the first names are prefilled for the guest and a fellow traveller. Then they fill the mandatory birthday and e-mail fields and submit. After that they assert the thank-you overlay text, that the reservation is marked GuestDataReady, and that the stored data holds the signature, the e-mail, and the fellow traveller's GEBURTSTAG date. A missing mandatory birth date or drop-down value should block submission.